When the basket is stored in the session, a basket that loads from session state after the service has already created its own basket is ignored. The service should switch to the loaded basket so the customer sees their saved basket instead of a new empty one.

With session storage the BasketService probably caches whatever basket it has once GetBasketAsync has run. If that first call happens before the session state arrives, an empty basket gets created and kept. When the state manager later publishes StateLoadedEvent, the stored "basketData_eshop" basket is never picked up. The fix probably belongs in the service's handling of that event: on StateLoadedEvent it should re-read the session value and replace the cached basket when one is present. That is better than having GetBasketAsync re-read session on every call, which would undo in-memory changes made in between. How the service subscribes through the scoped event bus still needs a look.

The test should pin down the order of events. Start with StateStorageType.Session and call GetBasketAsync first, so a basket already exists. Then store a different basket built with CreateEmpty under "basketData_eshop", publish StateLoadedEvent through IScopedEventBus, and assert that the UUID of the current basket matches the one that was loaded.